The internal names around the tile control's scrolling no longer say what they hold or do, and that makes the scroll bar code hard to read and maintain. The two fields read as cell sizes, but they hold the view's width and height at the last layout. The property that reports which scroll bar part a held button repeats, the two methods that start and stop that repeat, and the method that cancels mouse handling when groups are cleared have long, opaque names. I want clear, accurate names and matching comments, with no change in behaviour.

The scroll bar class reads its sizes from the control through _cellsWidth and _cellsHeight. It uses them to compute the thumb length as the view's share of the full extent, view minus OffsetLimit. It also uses them as the page step when the track is clicked. The control's own doc comment says these fields are "the width and height of the view, the client area less the padding, at the last layout". PerformTileLayout copies ViewWidth and ViewHeight into them, so they have nothing to do with cells. Anyone reading the thumb formula sees "cells width" and goes looking for a sum of cell widths that is not there. The vertical thumb comment even says it uses "the cell height", which is simply wrong.

The other names are worse. WhichScrollBtnToMouseFocus returns the part that a held mouse button repeats, or None. The scroll bar uses it to choose the pressed look for the arrow buttons, in the themed, image, visual-style and classic paths alike. BeginStayAtPresentStatusAndPerformJumpManipulationToFirst stores a delta and arms the repeat timer. EndStayAtPresentStatusFreezingDisplayAndStartJumpManipulation disables the timer and clears the region. Neither name hints at that. ResetForceHandledEvents releases the pressed tile, cools the hot tile and stops a held repeat. The comment at its call site in ClearItems talks about "forced events", which means nothing to the next reader.

I plan a pure rename. The fields become names that say they are the view size captured at layout. The property names the held scroll region. The begin and end pair name the scroll repeat. The reset method names what it does, which is cancel mouse actions under way. I considered keeping the old fields and adding well-named properties that forward to them. That would leave two names for one value and would not fix the misleading comments. Everything involved is internal, so renaming in place costs nothing outside the assembly. I keep the name "view" rather than reusing ViewWidth, because the values are snapshots from the last layout. They can differ from the live client size between a resize and the next layout, and OffsetLimit depends on them staying consistent with _contentExtent.

Nothing in the arithmetic changes. The thumb formula, the Math.Max against the system minimum thumb size, the rounding by + 0.5 and the sign handling for right-to-left all stay as they are. The page deltas stay as they are too: positive view size for PagePrev, negative for PageNext. The 600000L and 2000000L repeat delays are untouched. Only the comments that mention the old names get reworded, so the one that now says "cell height" describes the view height.

Other code has to follow. The control's visibility check uses the view size for its extent, and OffsetLimit's getter uses it as well. The mouse-leave and capture-lost handling calls the end method. The group collection's ClearItems calls the reset method, and its comment needs rewriting to match. The scrolling tests read the page size from the fields and assert on the held region. I still need to search the whole project for any remaining references, including string-based ones, before I build.

No new test is needed for a rename, but the existing scrolling tests should keep pinning down the behaviour. Holding the Next arrow must report the held region as Next, and the first step must equal one cell plus spacing. The timer must keep repeating while the button is held. Release must report None and freeze the offset. The helper's Page must equal the view size captured at layout, so a page click moves by exactly that amount.